When the export runs with a comma as the decimal separator, the tolerance-derived result fields come out wrong. Tol_neg, Tol_pos, TUR, Lower_limit and Upper_limit depend on the Windows regional settings of the machine doing the export, not on the configured separator. Values such as "10,000" get read as ten thousand, or fail to parse and leave the field empty. The summary data tied to the final data point can also be skipped. These figures should come out the same on any machine, in the configured separator, and the end-of-test data should always be written.

Right now the tolerance arithmetic calls double.Parse with no culture on inputValue, toleranceLimit and priority. The limit calculation calls double.TryParse on record.Fixq and record.Tol the same way. Each result is then turned back into a string with a plain ToString() before going through FormatNumber(tolRefFormat or tolFormat, decimalSeparator). So the current thread culture is used twice. It is used once to read values that are already written with our own decimalSeparator, and again to write the intermediate string that FormatNumber then reinterprets.

That is the root cause. With decimalSeparator set to a comma on a machine whose culture uses a point, "10,000" is read with the comma as a group separator. That gives a wildly wrong bound, or a parse failure that the catch blocks turn into an empty field. On a comma-culture machine with a point separator the same thing happens the other way round. The intermediate ToString() adds a second dependency, because FormatNumber receives whatever the host culture emits.

I want one fixed convention inside the calculation. First I normalise the configured decimalSeparator to '.'. Then I parse with CultureInfo.InvariantCulture and also format the intermediate double with InvariantCulture, so FormatNumber always gets point-decimal text and applies decimalSeparator only at the end. I could instead build a NumberFormatInfo from decimalSeparator and parse with that. But FormatNumber already owns the conversion to the output separator, and feeding it invariant text keeps the boundary simple. For the TryParse calls I pass NumberStyles.Float explicitly. That accepts signs, exponents and surrounding whitespace but not group separators, so a stray separator fails cleanly instead of being silently read as thousands. When decimalSeparator is already '.', the Replace does nothing and behaviour matches an invariant parse.

Edge cases. An empty or non-numeric inputValue, toleranceLimit or priority still throws inside the try, and the existing catch leaves the field empty as the comments describe. The TUR guard that blanks the field when either operand is zero is unchanged. If Fixq or Tol fail TryParse, Lower_limit and Upper_limit keep whatever the record already holds, as before.

Separately, the block that reads column "100002" on the final data point is chained as an else-if to the preceding block, the one that can set calibration.Coefficients to "NULL". Whenever that earlier condition holds on the last point, the end-of-test read is skipped. The last-point check (i, j and k at their collection counts and ii == numData) is its own concern, so it should become an independent if and be evaluated regardless of the earlier branch. I still need to confirm that running both blocks on the same pass does not overwrite anything the first one set.

The test should run an export with DecimalSeparator "," and check the row text for the derived bounds. With the existing fixture it should contain "|9,952|k|Pa|10,052|k|Pa|5,000|". It should also check that the results table stores Lower_limit and Upper_limit as "9,950" and "10,050" for row 0. Ideally this holds whatever the host culture is. The same test touches reference assets and prompt defaults that are changing in other files, so I'll make sure its assertions line up with those too.